The amount and last-until calculator tests answer the coding system service with their own hand-written remoting proxy class. A new set of tests for the EPJ patient persister also needs server contracts answered in-process, and it cannot copy that class for each contract. I want one shared way for client tests to answer a WCF contract. A test should name the operations it serves, give a handler for each, and have any other operation fail. The calculator tests should use it, so only one copy of the remoting plumbing has to be maintained.

Right now the calculator test file has a nested CodingSystemServer that derives from RealProxy over IWcfCodingSystemService. Its Invoke casts the message to IMethodCallMessage and throws NotSupportedException for any method other than GetCodingSystem. For that one method it checks whether the first argument is PackageSizeUnit.oid. If so it returns an OppfKodeverk element holding only "stk", otherwise null, wrapped in a ReturnMessage. Calculator then casts GetTransparentProxy() to the interface. The file needs System.Runtime.Remoting usings and an IMessage alias only because of this class.

The reason for a proxy at all still holds. The contract names a LINQ to SQL type this test project does not reference, so a plain stub class implementing the interface is not an option. The patient persister tests meet the same problem with IWcfPatientService and IWcfAnonymousConfigurationService. Those tests also need to count calls to check the 15-second resend rule. So I am moving the plumbing into a generic ContractProxy<T> in its own file. It holds a dictionary from operation name to a Func<object[], object> handler, has a fluent On method, a Contract property that returns the typed transparent proxy, and a Calls list. An unknown operation comes back as a NotSupportedException ReturnMessage carrying the contract and method name. An exception thrown by a handler is also returned through ReturnMessage, so the caller sees it as a normal exception.

In this file, CodingSystemServer becomes a static method returning IWcfCodingSystemService. It builds new ContractProxy<IWcfCodingSystemService>(), registers GetCodingSystem with the same lambda over args[0], and returns .Contract. Calculator passes CodingSystemServer() straight to CodingSystems. The three remoting usings go away. The XML namespace, element names and the "stk" code and term stay exactly as they are, so the calculator tests see the same answers. FixedClock is untouched.

One behaviour shifts slightly. An unsupported call used to throw from inside Invoke; now it comes back as a ReturnMessage holding the exception, which the caller should still receive as a thrown exception. The calculator tests should pass without any change to their assertions; that shows the shared proxy is a drop-in replacement. The persister tests check that call counting and routing through a handler work.